The `DocumentFilter` in `Moonlit.Boot.Swashbuckle` takes a primary constructor but still copies `appName` into a redundant private field, and its declaration is awkwardly split across two lines. Tidy this so the class reads cleanly, without changing what it writes into the Swagger document.

Today `DocumentFilter` takes `appName` through a C# primary constructor and then copies it into a private readonly `_appName` field. `Apply` reads that field to build an `OpenApiObject` with a "name" entry and adds it under the "x-sysato-service" extension. The field only mirrors a parameter that is already in scope for the whole class. Having both also gives two names for the same value, and compilers can warn when a captured parameter is also used to initialise a member.

I'm dropping the field and using `appName` directly in `Apply`. I'm also joining the declaration onto one line. I'm not going back to a classic constructor, because the primary constructor is already the pattern here. The emitted extension stays the same: the same key, the same "name" property and the same string. A test should apply the filter to an empty `OpenApiDocument` and check that "x-sysato-service" holds a "name" equal to the value passed in. No callers change, because the constructor signature is unchanged.